On the past-participle exercise form, and on the sibling exercise forms, the controls do nothing. Clicking the start button does not start the countdown or pick a question. Clicking the answer button does not check the answer. Typing an answer does not enable the answer button. The timer never counts down. The handler methods exist, but clicking, typing and timer ticks never reach them. Each form needs its button clicks, answer-box text changes and timer ticks to run that logic again, so the exercises can be used.

In C1DevoirPastParticiple, BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged all have the usual event-handler signature (sender, e). Nothing in their declarations ties them to a control. The form is a Partial Public Class, so the designer half probably declares the controls WithEvents, but it evidently does not wire these methods to them with AddHandler. Private methods with no Handles clause are plain methods, so the events fire into nothing. The same gap appears in C1DevoirAntonym, C1DevoirAnglaisFrancais, C1DevoirFrancaisAnglais, C1DevoirHomonym, C1DevoirAccord and at least one more form.

My fix is to add Handles BtnReponse.Click, Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged to the matching methods. I considered AddHandler calls in the constructor or Load. Handles is the idiomatic VB form for designer-declared WithEvents fields, and it keeps each handler's binding beside the handler. I need to confirm that each control is declared WithEvents in the designer file, or Handles will not compile. I also need to check the designer for any AddHandler to these same methods, because that would make each handler run twice. That would matter most for Timer1_Tick, which decrements Chrono.Text and stops at 0.

The method bodies stay untouched, and the same four edits go into every sibling form. To test, I open a form and click BtnOperation. The timer should start, Chrono should count down and stop at zero, typing in Reponse should enable BtnReponse, and clicking BtnReponse should fill ReponseOk and EnonceFait exactly once.